Typing characters like "(" or "[" into the employee combo box filter makes the filtering misbehave, because the text is read as a regular expression. Names containing such characters should match literally, so that filtering on whatever a user types works predictably.

Right now the filter builds a case-insensitive Regex straight from the typed text, and the comment even says "(" and "[" are treated as pattern syntax. An unbalanced "(" or "[" is probably an invalid pattern, so constructing the Regex can throw. Characters like "." or "*" silently change what matches. FindFullMatchIndex has the same problem: it builds a Regex from filter, or from an empty string when the filter is blank, and uses it to match against each EmployeeSimpleDTO's Name. The fix is to pass the text through Regex.Escape in both places and to update the comment to say the text is matched literally.

I am keeping Regex with IgnoreCase rather than switching to a string Contains comparison. That change is smaller and leaves the rest of the matching path as it is. Escaping an empty string still gives an empty pattern, so the blank-filter case behaves as before. Tests should check that input like "(" or "a[b" is accepted and matches names literally. They should also check that "." matches only a real dot, that case-insensitive matching still works, and that FindFullMatchIndex picks the same item for special-character input.